The UIRootMMUSIABase class keeps redundant casts on Instantiate calls. Each one clones a prefab and then converts the result back to GameObject with "as GameObject", even though the prefab fields are already GameObjects. This happens when it builds the more-games screen, the news screen, the promo dialog and the item rows inside them. The casts add noise and hide real type intent, and the rest of the project is being cleaned of the same pattern. The instantiation code should read plainly while behaving exactly as it does now.

Right now each builder method in UIRootMMUSIABase instantiates a prefab field and wraps the result in "as GameObject" before using it. The fields are MMUSIAMoreGames, MMUSIANews, MMUSIAPromoDialog, moreGamesPrefab and newsPrefab. Then it either calls GetComponent on the result or stores it in a local GameObject named go. These fields are probably declared as GameObject. In that case the generic Instantiate overload already returns GameObject, so the "as" cast does nothing. It only exists because older Unity versions returned Object. The cast is not just noise, either. If the cast ever failed, "as" would quietly give null and the failure would show up later as a null reference, well away from where it started.

The fix is to drop the casts and let type inference carry the prefab's type. I could swap them for hard casts, the way HintScript used "(GameObject)", but that keeps the same redundancy. I could also change the fields to component types and instantiate those directly, as mmusia.loadUIRoot does with uiRootPrefab. That would change how the prefabs are serialized, though, and might break existing inspector assignments, so I'll leave the field types alone. One thing I need to confirm is that each of these five fields really is declared as GameObject. If any of them is typed as plain Object, removing the cast would fail to compile rather than change behavior.

Nothing else about the flow changes. Parenting under Panel or mkip.PanelItems, naming, and the running np layout position all stay as they are. The same cleanup is being applied to other classes too: InGameUIHandler, HintScript, mmusia and MainScript, where FindObjectsOfType casts are dropped. There's no new logic to test. The check is that the project compiles and that opening each screen still spawns its root under Panel and one item per entry in the api's moregames or news list.